The app's notification and log levels use a shorthand name for the informational level, which does not match the names used by the standard .NET logging abstractions. The level enums are being brought in line with those conventional names, so every place that raises an informational toast or writes an informational log entry must use the new naming. The menu assistant's print, import and "open source file" flows should keep behaving exactly as before: same messages, same severity. The point is that the level names read the same way across the codebase and match what .NET developers expect.

Today this part of the menu assistant view model raises informational notifications through `_notifications.Show(..., NotificationLevel.Info)`. That happens when there are no print preview pages, and after opening a Word or Excel source file for an import candidate. It also passes `AppLogLevel.Info` into `_logger.Log` from the step callbacks given to `WordMenuImportService.Read` and `_excelImport.Read`. Both enums are defined elsewhere, and their informational member is being renamed to the conventional full name. After that rename these references no longer compile, so the fix here is mechanical. The work is in finding every call site, not in changing behaviour.

I could keep the old member as an obsolete alias with the same underlying value, which would let this file stay as it is. I don't want that. Two names for one level invite inconsistent usage. Any switch or mapping on the enum, such as toast styling or log colouring, would show the duplicate confusingly. Updating the callers outright is cleaner, and the compiler lists every spot I miss. The same treatment is needed for the diagnostic level, which becomes the debug level in the import paths of another part of this view model. I'm leaving the Word and Excel diagnostics in this file at the informational level. Moving them is a separate decision from the rename.

The edits I'm making here only swap the enum member. The Chinese message text, the category strings "MenuAssistant", "WordImportDiagnostic" and "ExcelImportDiagnostic", and the early returns stay exactly as they are. The fallback path that opens the source file without the `/g` argument after a `Win32Exception` keeps its own informational toast. The Excel path still names `candidate.SourceLocation` in its message.

What else has to change goes beyond this file. There are other `MenuAssistantViewModel` partials, `SettingsViewModel` (the clear-notifications toast), `MenuDataSourceService` (data-source switch and sync-complete logs), and probably more modules. One edge case needs a look. Anything that persists levels by name, such as notification history (the settings view can clear it) or written log entries, may hold the old string and fail to parse or filter after the rename. Level-filter settings stored as text are in the same position. If those store names rather than numeric values, they need a tolerant read or a migration.

A test should check that the renamed informational member keeps its previous position relative to the other levels, so minimum-level filtering still lets these messages through. It should also check that an informational notification still renders with the informational style. One case worth covering is the empty-preview print attempt, which should still show its informational toast and never reach the spooler. A build across the solution catches the remaining references.